Relative member ids are computed wrongly in several corner cases of the member-structure id handling. A base whose text is merely a prefix of a member's text is treated as its parent: "5:7" matches "5:71", and a member equal to its base cuts down to an empty string and then fails. Rebuilding a multi-dimensional index prefix reads the wrong index arrays, and the child check breaks on single-element id paths. These cases should give correct results, or a clean "not a child" answer, instead of wrong relative ids or exceptions.

The relative-id computation works on text. If memberIdString starts with baseIdString, it cuts the base off and looks at the first character of the rest. A bare StartsWith also accepts "5:71" for base "5:7", so the cut lands inside an id. When the member equals the base, the rest is empty and reading relativeMemberIdStr[0] throws. I'll require the member to be strictly longer than the base and the next character to be ':' or '['. Those are the two separators the first comment describes. A separate parent check would duplicate logic, and this guard keeps the text approach in place.

The second branch trims the base's closing ']' and matches against that. The cut still uses the untrimmed length, so it skips the ',' as the comment explains. Without the ',', base "5[2]" also matches "5[23]" and the cut goes wrong. So I'll match on the trimmed base plus ",". The prefix rebuild also has a bug. It walks baseId.Indices (one array per id level) and takes element 0 of each, when it needs every element of the last id's index array. I'll take the last entry of Indices and join its elements with commas. That restores "5[2,3]" correctly when the base has more than one index in its final bracket.

In the child check, the else branch builds tmpIds with length IdPath.Length - 1. A path of length 0 would give a negative length and throw. A path of length 1 has no parent to compare against. Either way the member can't be a child there, so I'll return false early. Tests should cover base "5:7" against "5:71" and against itself, "5[2]" against "5[23]" and "5[2,3]", a multi-index base such as "5[1,2]", and a one-element path in the child check.